The operator screens and the shared UI helpers use a hard-coded minimum text size of 16 in several places, separately from the operator minimum-size setting that other parts of the operator UI already use. One layout spot does the reverse and takes that font setting as a picture offset. The batch-size field also clamps with its own literal 30 instead of the limit the lottery logic enforces. Changing either limit today means hunting down copies and can misplace things. Each value should come from one authoritative place, with no behaviour change at current values.

Today the operator UI class already has a MinimumFontSize constant, and much of this file passes it to Ui.Text. Some places ignore it, though. The prize-row title sets fontSizeMin to a literal 16. In the shared helpers, Ui.Text clamps with Mathf.Max(16f, size) whenever the parent is under an OperatorUi, and three auto-sizing label builders set fontSizeMin = 16f. The detail row goes the other way: Ui.Picture gets MinimumFontSize as its y offset. That only lines up because the font minimum happens to equal the 16-pixel picture offset.

So the problem is duplicated and mixed-up meaning, not a visible bug. If someone raises the operator minimum, the literal 16s keep the old floor. The helper comments also say text is never below 16, so the clamp and the constant would disagree, and the picture would move down for no reason. My fix is to point every font-size floor at OperatorUi.MinimumFontSize and give the picture its own literal 16, since that number is geometry and has nothing to do with type. I considered adding a separate layout constant for the 16-pixel offset. Nothing else shares it, though, and a plain number beside its neighbours 14, 98, 98 reads more clearly.

The batch field pre-fills with Mathf.Min(p.batchSize, 30). I want that cap to come from LotteryService.MaxBatchSize, so the editor and the service cannot drift apart. I still need to confirm that the constant exists and equals 30. The label text "每轮抽取人数（1～30）" still spells out the range literally, so it would not follow a change to the cap. That needs a look, probably by formatting the label from the same constant. While I'm in the helpers, the sheen texture builds its alpha curve with 3.1415927f. Mathf.PI is the same value under a clear name, and the output is unchanged.

Every replaced literal equals its new source at current values, so rendering should be pixel-identical. Tests should pin down a few things. First, the title, group-button and option labels all get fontSizeMin equal to OperatorUi.MinimumFontSize. Second, Ui.Text under an OperatorUi raises a 14 request to that minimum and leaves text outside that hierarchy alone. Third, the detail-row picture sits at y 16 whatever the font constant is. Fourth, a prize with a batchSize above the service cap pre-fills the field with the cap.